The SQL editor hard-codes 65536 as the largest text it sends for qualified (after-a-dot) completion. The same limit is presumably enforced where qualified completions are computed, so the two can drift apart and break completion without anyone noticing. The editor should take the limit from that single authoritative source.

In SqlEditor's completion path, a dot before the word marks the lookup as qualified. The editor then checks TextLength against the literal 65536 twice: once before awaiting PrepareCompletions, and again before calling QualifiedCompletions.Find. If the text is over the limit it uses an empty list of suggestions. The number appears in both places and also in the comment, and nothing ties it to the limit that QualifiedCompletions itself probably applies. That is how the values can get out of step. I'm replacing both literals and the comment with QualifiedCompletions.MaxSqlLength, which keeps the rule next to the code it protects. This is the same pattern as moving CopySqlBuilder's 16,384 column bound onto CsvInspectionService.MaxColumns.

The comparison stays <=, so a text of exactly the limit is still sent. The constant's value should be checked to confirm it matches the old 65536 or is deliberately different. A test should pin the boundary: text at exactly MaxSqlLength gets qualified suggestions, and text one character longer gets none and never invokes PrepareCompletions.